Template-id preferences, such as the warrant reminder email template on the vehicle maintenance page, do not save properly from the preferences screen when they start out empty. The typed id is stored as plain text, while the maintenance reminders read it as a Guid. An id entered in the grid should be saved as a Guid so the reminders can use it.

When a cell in the preference value grid is edited, the handler decides the stored type from the value the row was loaded with. If that loaded value is null, the cell text is stored as it is, a string. Otherwise it goes through Convert.ChangeType to the loaded type. An unset template id such as WarrantReminderEmailTemplateId is probably loaded as null, so whatever id the user types is saved as a string. The server reads these ids as Guids, so the reminders cannot use them. For a row that already holds a Guid, Convert.ChangeType from a string probably fails as well, since Guid is not a convertible type.

I could special-case the rows by description, but that ties the grid to preference names it should not know. Instead, I will check first whether the edited text is a string that parses as a Guid, and store the parsed Guid if so. All other text keeps the current rule. One thing to keep in mind: any text that happens to parse as a Guid will now be stored as a Guid. The comment at the top of the file needs to say that an id keeps its Guid type. The test should fill in the template id row, save the form, and assert that the Email page's SendEmailFrom is still saved as text and that the VehicleMaintenance preference comes back equal to the Guid.